When a grid export to PDF or Excel fails, the user sees "Dosya Kaydetmesi İptal Edildi.", which says the save was cancelled, no matter what actually went wrong. Users should see the real failure reason, such as a locked file or a bad path, so they can fix it.

Both export handlers here, the PDF one that calls gridControlListe.ExportToPdf and the Excel one that calls gridControlListe.ExportToXlsx, wrap the call in a bare catch. They always pass the fixed text "Dosya Kaydetmesi İptal Edildi." to messageboxlarım.hata_mesaj. The export only runs once a file name has been chosen, so a real cancel probably never reaches this catch. Any error that does get here is a genuine failure, and the message hides its cause. I will catch Exception as HATA and pass HATA.Message as the body, keeping "Hata Oluştu!" as the title.

The same pattern appears in many export handlers across the modules, so I will make the same one-line change in each, including the ones with catch (Exception) or a single-line try/catch. Logging or a new helper would be more than this needs. A test should make the export fail, for example by targeting a file that is open in Excel, and check that the dialog shows the exception's own text instead of the cancel message.